The skill base class and every subclass use the misspelled names DestrotyThis and destrotyCallBack, along with related comments and a flag in the sprint skill. The misspelling makes the code harder to search and read, and the placeholder doc comments say nothing useful. The methods and comments should be spelled correctly and describe what they actually do.

CSSkill exposes a public virtual DestrotyThis. It notifies the hide delegate, then runs the protected virtual destrotyCallBack, then spawns the vanish effect. Only the component is removed, not the GameObject. The subclasses CSInvincible, CSSlow, CSSpurt and CSAbsorbGold call or override these methods. CSceneObjManage calls DestrotyThis on an existing skill before adding a new one. I am renaming both methods to DestroyThis and destroyCallBack. A rename in the base class alone would break every override and call site, so all of them have to move together. An override left with the old name would stop compiling because it would no longer override anything. The `base.` calls inside the overrides need the same rename.

While I am in these files I am also fixing the comments that spell out the old names. I am renaming CSSpurt's isDestroty flag to isDestroying, and I am replacing the autogenerated "Ons the update" and "Destrotys the call back" summaries with descriptions of what those methods do. Behaviour stays identical, so the useful check is that the project compiles. After that I should search the whole project, including any SendMessage strings or animation events, for leftover "Destroty" text.